The DartsBoard script has a few rough spots that make it harder to read than it should be. Score strings are built with a redundant empty-string concatenation. The bust-colour choice casts the bust reason to an int instead of comparing it to the named "no bust" value. The bounce-chance helper computes a distance to a zero-angle line that nothing ever uses. The target-position code routes each ring radius through a throwaway temporary. I want these cleaned up so the code says what it means, with no change in behaviour.

This is a readability cleanup and should not change behaviour. In the score's short string, `result = result + string.Empty + baseScore` does the same as `result += baseScore`, because appending an empty string adds nothing and the int is converted by the string concatenation either way. In the colour pick, `(int)bustReason != 0` depends on NONE having the underlying value 0. Writing `bustReason != DartsPlayer.BustReason.NONE` states the intent directly, and it keeps working if the enum is ever reordered. I should check that NONE really is 0 today. If it is not, the current code has a bug, and this cleanup would be a real behaviour fix rather than a no-op.

In `getChannceToBounce`, the vector `zero` and the value `distFromLineZero` are computed but never read. The comment above them already says the value is unused, so I delete both lines along with that comment. The cross-product comment stays, because it still explains the distance calculations to line1 and line2. The misspelled method name stays as well: renaming it could ripple out to callers elsewhere in the project, and that is outside this cleanup.

In the target-position code, the bullseye return becomes `Vector3.zero`, which gives the same value. In the switch, each case assigns `rmid` and then copies it into `r`. Assigning the ring midpoint to `r` directly removes the extra local. The midpoint formulas stay exactly as they are: radius[2]/radius[1] for doubles, radius[3]/radius[2] for singles and the default, and radius[4]/radius[3] for triples. The default branch still falls in with the single case.

Nothing outside this file needs to change. A test should pin down three things. ShortString should give the same text for each multiplier, for example "D20" and "T19". The colour index should be 4 for any bust reason other than NONE, and the multiplier otherwise. The aim point for each multiplier and sector should be unchanged, with score 25 mapping to the origin.